A request body sent over the XRTD pipe transport comes back wrong when the reader's encoding uses more than one byte per character. The pipe round-trip test should send a body and check that the echoed body arrives intact. Today it covers headers only.

The XRTD message parser reads the body by working out the stream position from the reader's charPos times the character size. It then reads Content-Length bytes from BaseStream. The body was written as text in the reader's encoding, one character per byte, so Content-Length counts characters and not bytes. When size is greater than 1, the parser reads too few bytes and hands back encoded text rather than the original bytes. In the parser I multiply length by size before clamping to the bytes available. When size is not 1, I decode the buffer with the reader's encoding and turn it back into ASCII bytes. When size is 1, I leave the buffer as it is. A body shorter than announced is still cut to what remains.

The existing round-trip test only checks headers, so nothing covers this path. I extend the Echo agent to copy the request body into its response. The test sends the ASCII body "BODY" and asserts that it comes back unchanged. Both sides cast Body to MemoryStream, which is fine within the test.